In SelectgunS, the branches for slot 1 and slot 2 check the gun's first child with a hardcoded array position, while the body already works from `index`. The check should follow `index` so the branches read consistently and stay correct if they are edited or copied.

In the selection code, the branches guarded by `index == 1` and `index == 2` test whether `guns[1]` or `guns[2]` has an inactive first child. Inside each branch the loop over the three slots compares `i` with `index` and assigns `GunSlt = index`. The hardcoded subscript is redundant today, because the same condition already requires `index` to equal that number. It is also fragile: if someone copies a branch for another slot or changes the number in the equality test, the child check could silently read the wrong gun.

I'll replace the literal subscripts with `guns[index]` in the two conditions and leave everything else alone. Behaviour for index 1 and 2 stays identical, so a test only needs to confirm that selecting slots 1 and 2 behaves as before, including when the child is active. I'm not merging the branches into one generic path here. That would be a larger refactor, and the branch bodies beyond the lines I'm touching still need a look first.